The GUI has its sizes written as literal numbers inside each control: heights, font sizes and corner radii in the toolbar filter button, the buttons, the toolbar, text inputs and editors. This makes it hard to tune or adapt the look, for example per platform or screen, and easy for controls to drift apart. The sizes should live in one shared place that every control reads from.

In the toolbar filter control, the overall HeightRequest is hard-coded to 70. The little title label uses font size 12 and height 20. The selection Border is 50 high with a CornerRadius of 10, and the main label uses font size 15. The same pattern appears elsewhere: the login and regular buttons (40 and 50 high, minimum widths 150 and 120, radius 10), the toolbar (60), the editor (140), the entry (50) and the bottom button padding. I want these to come from a single Dimensions class, so I replace each literal with a named member: TOOLBAR_FILTER_HEIGHT, TOOLBAR_FILTER_TITLE_FONT_SIZE, TOOLBAR_FILTER_TITLE_HEIGHT, TOOLBAR_FILTER_BUTTON_HEIGHT, TOOLBAR_FILTER_CORNER_RATIO and TOOLBAR_FILTER_FONT_SIZE.

Keeping a separate name for each use, even where the values match today, lets each use be tuned on its own later. The filter's corner radius gets its own name rather than sharing the button one for the same reason. The Dimensions members need types that fit: double for the heights and font sizes, and something CornerRadius accepts for the corner value. Their initial values should equal the old literals so the look does not change; a visual check should confirm the filter still fits its 70-high slot, since 20 plus the container's 5 spacing plus 50 is 75. Colors and margins stay as they are for now.